A few comments in the backend connection-handling code have spelling mistakes. The phrase "kill the timer if its already runnnig" appears three times, next to the fan-change, stream and instant-refresh timers. A doc summary also says callers "implement thier own logic". These typos look careless and make the code harder to search. Please correct the spelling without changing any behavior.

Three places cancel a pending timer with Change(-1, -1) before creating a new one: fanChangeTimer in the fan-speed path, streamTimer after the data stream refresh, and instantRefreshTimer in the instant branch. Each carries the same comment, which misspells "running" as "runnnig". The XML summary on continueConnectionHandling says "thier" instead of "their". These are plain typos, probably copied from one spot to the others. The comment text is the only problem. The timer calls and the method signature are fine.

I will fix the words in place and leave the code and the comment wording alone. I will not reword "its" to "it's" as well, because the ask is only the two misspellings and I want the change small. Since the summary is XML documentation, the fix will also appear in generated docs or IntelliSense, which is a small bonus. No identifiers, strings or signatures change, so callers need nothing and no test applies. A build that compiles cleanly is enough to confirm nothing else moved. It is still worth a project-wide search for "runnnig" and "thier", in case the copied comment appears in other files.